Mobs have no response to being hit by the player. Teleporting mobs should vanish when struck and reappear near the player a few seconds later. When no full path lets them return, they should go idle sensibly instead of getting stuck mid-attack.

Today the AI class holds only MemoryMod. It has no notion of what the mob is doing, where it last saw the player, or how it reacts to a hit. I'm giving it a MobState State and a realLastSeenPos, plus an AITeleporterContols instance that owns the vanish-and-return sequence. OnHitByPlayer just forwards to Teleporter.OnHit when IsTeleporter is set, passing itself, FPSPlayer.Instance and NavMesh.AllAreas. That keeps the timing, effects and MasterSpawner bookkeeping out of AI. I also need a ClearAll that resets State to Idle and zeroes realLastSeenPos, so the teleporter can wipe the mob's memory when it gives up.

The tests should pin the whole sequence. The out effect should play from a copy at the mob's position. The mob should deactivate and register in AllTriggerableObjects. After the configured delay it should reappear behind the player, facing forward, and leave that list. They should also cover the fallbacks. When a wall cuts the path, the mob stops short, goes Idle and remembers the player's position. When the player is too far, the mob stays where it hid with everything cleared.